Two test classes each keep an identical private copy of the same helpers: F for reaching a form's private field, Open for clicking a MainForm menu item and getting the MDI child, and OnDialog for acting on a modal dialog once it shows. These copies should live in one shared place, so that fixes and new test classes do not have to repeat them.

Today this test class defines F as a thin wrapper over ProgramFolder.Field, and it defines Open. Open clicks the named ToolStripMenuItem on mf, pumps messages with Application.DoEvents, and returns mf.ActiveMdiChild. The class also has OnDialog<T>. OnDialog starts a 100 ms Timer that polls Application.OpenForms for a visible T. When it finds one, it disposes the timer and runs the action. Another test class carries the same bodies almost line for line, so any change to timing or lookup has to be made twice.

I am moving all three into the existing UserInput static helper, which already holds the input-simulation code. I am making them public, and Open takes the MainForm as a parameter because it can no longer see mf. That file needs System.Linq for OfType and FirstOrDefault. Each test class keeps a one-line Open that forwards mf, so its test bodies read as before. I still need to check whether F and OnDialog calls in this file compile unqualified now, for example through a using static on UserInput. If they do not, those calls need qualifying. The behaviour should not change, so the existing dialog and menu tests should pass as they do now.